The time-gain compensation control sends its value to the render engine, but the rendering context has nowhere to keep it and never answers, so the control gets no re-rendered views back the way gain does. TGC requests should be handled like gain: the value is kept for later depth-gain use, and the shown views are rendered again and tagged as a TGC response. The context also no longer builds against the rendering library, whose colour, start-corner and rendering-mode enum members have been renamed. It needs to build again without changing which corner or mode is chosen.

Today the context handles gain in a simple way. SetGain stores the value and calls Render(time, MessageType.Gain), so the caller receives fresh views marked with the request that caused them. Nothing like this exists for time-gain compensation. The engine is getting a TGC entry in MessageType and a branch in its dispatch loop that reads the last TGC message and calls the context with NewTGC and the time stamp. That call needs a matching method here, or the engine will not compile.

I will copy the gain pattern. A protected tgc field, starting at 0.0f like opacity and gain, keeps the value. A setter stores it and calls Render with MessageType.TGC. I thought about passing the value straight on to volumeWindow, but no window takes a depth gain yet, so there is nothing to pass it to. I also thought about dropping the message. That fails because whoever sends TGC probably waits for a render answer of that type, as gain does. Keeping the value now means it is ready once a window can use it. Because the last TGC message is taken from the queue, several quick moves of the control collapse into a single render.

The other change comes from the rendering library renaming its enum members. DirectionColorType.RGB is now RGB_COLOR, and StartPositionType LeftDown and RightUp are now LOWERLEFT and UPPERRIGHT. DataRenderingMode RAYCAST, TEXTURE and SURFACE are now MipRaycasting, TextureMapping and IsoSurface. This is only a rename, so the mapping must stay the same. IsLower true still picks the lower-left corner and false picks the upper-right. Each library mode still maps to the same RenderMode. The default branch of the switch still leaves renderMode unchanged, which means it may remain SLICES, as the comment there says.

A test should push a TGC message and check two things: the context then holds the new value, and a render comes back tagged MessageType.TGC. A second test should load a data set with IsLower both true and false and check the start corner passed to VolumeSceneWindow. A third should check that each library rendering mode still maps to RAYCAST, TEXTURE and SURFACE as it did before.